When the app resumes outside the Main scene, CheckAppPause reads the Anima_Limit and Anima_Nub global FSM ints through a needless string round-trip and Convert.ToInt32. I want these reads to use the stored integer directly, so the action-limit check stays clear and cheap.

In this method, when scenename isn't "Main", I fetch the global FsmInt values Anima_Limit and Anima_Nub. Each Value is already an int, but the code calls ToString() on it and parses the result back with Convert.ToInt32. That allocates a string, parses it, and hides the real type of the value, which makes it look like the value could be text or some other type. The result is used unchanged: it is logged ("行動上限", "當前行動") and then compared with anima_limit > anima_nub to decide the not-full branch.

Reading .Value straight into the local int gives the same number for every int, negative ones included, since the round-trip never changed the value. So the comparison and the log output stay the same. Related files get the same cleanup for PlayerPrefs.GetInt and limitNo01. A test would check that the not-full branch triggers exactly when the limit is greater than the current count.